The session viewer in the tariffication service still refers to the old member names of the TarifficationStatus enumeration (NotFound, Running, Stoped, Pause). That enumeration now uses new names, so this form no longer compiles. The stop-session action and the status column's display text need to work again with the current status values.

Right now the stop handler takes the current TRSession from sessionBindingSource. It skips the session if it is null or its SessionStatus equals Stoped, and otherwise calls Stop and refreshes the row. The cell-formatting handler switches on the status to choose a CultureStrings label. Both places use enum members that probably no longer exist after the rename in the shared status type. I will map each one to its current counterpart: NotFound becomes SessionNotFound, Running becomes Tarifficate, Stoped becomes Closed, and Pause becomes Paused.

The CultureStrings keys (SessionStatusStoped and the others) are left as they are. Renaming resource keys would mean touching resource files for no real benefit. The default branch stays as the fallback for any other status. Other forms or services that switch on TarifficationStatus probably need the same update, so I should search for the old names. A test should check that a Closed session is not stopped a second time, and that each of the four statuses formats to its expected localized string.